The Kalkulation tree view's designer code no longer compiles. WindowsControlLibrary has moved its tree-list-view types out of the root namespace into the SpecialControls.TreeListView namespace. The BeforeExpand and BeforeCollapse wiring still points at the old location. The calculation tree control needs to build again and keep its expand/collapse behaviour unchanged.

The designer-generated InitializeComponent hooks KalkulationTreeView_BeforeExpand and KalkulationTreeView_BeforeCollapse. It wraps each in a TreeListViewCancelEventHandler that is fully qualified as WindowsControlLibrary.TreeListViewCancelEventHandler. Now that the library groups these types under WindowsControlLibrary.SpecialControls.TreeListView, that fully qualified name no longer resolves. The related files are being moved over the same way: TreeListViewItem subclasses, the TreeListViewItemCollection import, which becomes a using static, and the ListViewEditEventHandler events under SpecialControls.

I add a using for the new namespace at the top of the file. That lets the rest of the file refer to tree-list types without their namespace. I also rewrite the two delegate constructions with the new full name instead of dropping the qualifier. Designer code tends to keep fully qualified names and gets regenerated in that form, so matching it avoids churn on the next regeneration. There is no behaviour change, only name resolution. The thing to check is that the project builds and the handlers still fire on expand and collapse. I should also look for other leftover WindowsControlLibrary.TreeListView* references across the project.